The admin panel code is harder to read than it needs to be. The skill handler is named as though it only raises skills, yet it sets skills to a chosen target, and its own approval text already says "set … to". The set-selected-skill button carries a comment about snapshotting values at click time that adds nothing. Several buttons wrap plain methods in needless delegate constructors, and a label variable is named like a number. I want these cleaned up so the code says what it does, with no change to how the panel behaves.

Right now the "Set selected skill" button copies `_skillChoice` and `_skillTarget` into locals, with a comment saying this captures the values visible when the button is pressed, and then calls `RaiseSkills`. The delegate body only runs when the button is clicked, so reading the fields directly inside it gives the same values at the same moment. The locals and the comment suggest a timing subtlety that does not exist. I'll pass the fields straight through and drop the comment. The "all skills" button already reads `_skillChoice` inline and passes a target of 100; that stays as it is.

The larger issue is the method name. `RaiseSkills` validates the target with `AdminRules.Skill`, asks for approval through `AuthorizeLocal`, and builds the text "set all skills to " or "set <choice> to " plus the target. That is an assignment to a level, not an increase, so I'll call it `SetSkillLevels`. A rename by itself could break the approval path, because `AuthorizeLocal` is handed a lambda that calls the method again with the same `all`, `choice` and `target`. That self-call has to be renamed along with the declaration, or a replayed approval would point at a name that no longer exists. I'll search for any other callers of `RaiseSkills` and rename those too; the compiler will report any I miss.

In the maintenance section, `HealSelf`, `RepairInventory` and `MaximizeInventoryStacks` are wrapped in `new Action(...)`. Since those compile today, the method groups already match the parameter type of `HudButton`, and passing them bare reads better. The kill button is a little different: it wraps `KillNearbyCreatures` in a lambda inside `new Action`. Passing it as a method group only works if it takes no parameters (optional ones included) and returns void. A lambda would quietly discard a return value or fill in defaults, and a method group will not. I need to check its signature before making that change. If it returns something or has optional arguments, I keep the lambda.

In the locations page, the label that shows the loading state, the total or the "none found" message is called `count`. That reads like an integer sitting next to `_locationTotal`. I'll rename it `countLabel` at its creation, its placement and inside the `_hudDynamic` delegate. The admin log page has the same pattern, so I'll rename it there in the same way and keep the two pages consistent. The three-state text logic itself does not change.

I'm not pursuing deeper restructuring, such as collapsing the two skill buttons into one helper or changing how `HudButton` takes its callback. The aim is clarity with behaviour left exactly as it is. Mixing in structural changes would make that harder to verify.

A test, or a careful manual check, should confirm that the selected-skill button still applies the current `_skillChoice` and `_skillTarget` when clicked. It should confirm the all-skills button still sets every skill to 100. It should also confirm that a target rejected by `AdminRules.Skill` still triggers no approval request. Most importantly, when approval is required and later granted, the replayed call must reach `SetSkillLevels` with identical arguments. The maintenance and kill buttons should still fire their actions, and the location and log count labels should still move from loading to the total or the empty message.